The binding class for card details on a payment request, PaymentRequestCardDetails, still derives from GenericParcelable and implements IJSONifiable from the old Com.Cylera.Core.Data namespace. Sibling bindings such as PaymentRequest, Developer and Gateway now use the base types in Com.Cylera.Sdk and Com.Cylera.Sdk.V3. The card details class needs to follow the same hierarchy so that the whole V3 SDK binding agrees on one set of base types. Consumers should be able to treat card details like every other parcelable, JSON-capable model.

Right now PaymentRequestCardDetails pulls in Com.Cylera.Core.Data through a using directive. It inherits global::Com.Cylera.Core.Data.GenericParcelable and implements global::Com.Cylera.Core.Data.IJSONifiable, along with IDisposable, IJavaObject and an unqualified IValidator. The related models, PaymentRequest, Developer and Gateway, are all moving to global::Com.Cylera.Sdk.GenericParcelable and global::Com.Cylera.Sdk.V3.IJSONifiable. That makes this class the odd one out. Code that handles these models through their shared base would likely treat card details as an unrelated type.

I will point the base class and the JSON interface at the Sdk and Sdk.V3 types, and I will drop the Core.Data using, since nothing should resolve through it anymore. The other files qualify IValidator as global::Com.Cylera.Sdk.V3.IValidator, but here it is written unqualified. Inside the Com.Cylera.Sdk.V3.Pay namespace, name lookup probably finds the V3 one. I should still check that no other using brings in a clashing IValidator.

The class also needs the usual binding fields for its setters. For each of setMaskedTrack3, setPan, setQrCode, setStreetAddress, setSwipeStatus, setTrack1/2/3, setTransactionData and setTransactionNo there is a callback delegate and a cached method ID, plus a delegate for setUniqueToken. These names have to match the JNI signature suffixes exactly, for example the TransactionData one in com/cylera/sdk/v3/pay. Otherwise the marshalling code that references them will not line up.

A test should construct PaymentRequestCardDetails and check three things. It should be assignable to Com.Cylera.Sdk.GenericParcelable and to Com.Cylera.Sdk.V3.IJSONifiable. Calling a setter such as SetPan should then round-trip through the Java side.